The two customer-account validation routines for the filter box and the edit box each copy GlobalesVariables.company into a local variable, xIntCompania, used exactly once. The name suggests an integer, but the value is a String. This misleads readers. The routines should read the company directly from the global. They must behave exactly as they do now when looking up and tagging the selected account.

ValidaTCTACTE_tar_idctacte_Filtro and ValidaTCTACTE_tar_idctacte work the same way. Each takes the text box's EditValue, or "_/_" when the box is empty. Each then copies GlobalesVariables.company into a String named xIntCompania and passes it as the first argument to LN_cliente_asistencia.getListarcliente_asistencia, with null and the value. The local has no other use. Its "Int" prefix suggests a numeric company id, yet it is declared String. That mismatch is the only problem. Nothing is wrong functionally.

The fix is to pass GlobalesVariables.company straight into the call in both routines and drop the local. Renaming the variable to something like xCompania would also work. Removing it is simpler because the value is read once and the global name already says what it is. Since the local held a plain copy with no conversion, the argument passed stays identical. I'm leaving the redundant .Select(LE => LE).ToList() and the repeated LisName.ToList() calls alone to keep this change narrow. Other routines in the file may use the same pattern and still need a look. A test only needs to confirm that both lookups still set the button Tag from the first result's id_ctacte for a known account and the current company.